Removing the last handler for any event on the control's event provider throws when the connection point it holds is a plain .NET object rather than a COM object. This happens, for example, when the container supplying the connection point is itself managed, or when a test uses a fake. The exception escapes from the event's remove accessor and leaves the provider half torn down. Removing the last handler should work whether the connection point is a COM object or a managed one. COM objects should still be released promptly, and adding a handler again afterwards should work normally.

Each event on this provider has its own remove path. When the handler being removed is the last one (count <= 1), the path calls Marshal.ReleaseComObject on mConnectionPoint, then sets mConnectionPoint to null and mEventSinkHelpers to null. Keeping both fields null together means the next add runs Init again and the next remove returns early. Init obtains mConnectionPoint lazily by asking the container for the events interface. The field's doc comment says the connection point is always released with Marshal.ReleaseComObject, which assumes it is always a runtime callable wrapper.

That assumption is the problem. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. A managed IConnectionPoint implementation is not one. The container might be managed, or a test might supply a hand-written connection point. In either case the final remove throws before the fields are cleared. mConnectionPoint and mEventSinkHelpers then stay set while the caller sees an exception from an ordinary unsubscribe. That state is probably also inconsistent with whatever the sink bookkeeping did just before, which I still need to check in each block.

The fix I want is to call Marshal.IsComObject first and release only when it returns true. The field is nulled either way. For a managed connection point there is no COM reference count to drop, so clearing our reference is all that is needed and the garbage collector handles the rest. I considered catching ArgumentException around the release. That turns a predictable type check into exception-driven control flow, and it could hide a real failure. I also considered dropping the explicit release and leaving everything to the finalizer. That would keep the COM server's connection point alive for an unpredictable time after the last sink goes away, which the current design deliberately avoids.

There is a guard in every per-event remove path, not only the commented one near the top. They all share the same release-then-clear pattern, and missing any one of them would leave that event still throwing. A shared helper would reduce the repetition, but every block is currently written out in full the same way. I keep the one-line guard inline so all the blocks stay uniform and are easy to compare. I also update the field's doc comment to say the release goes through Marshal.ReleaseComObject only if the object is a COM object. The sentence about the field being nulled in the same step stays, because that still holds.

On edge cases: the guard runs only inside the count <= 1 branch, where mConnectionPoint was set by Init, so it should not be null there. Earlier removes that leave other sinks in place are untouched. The COM path behaves exactly as before, because IsComObject is true for a runtime callable wrapper. Other places in the project that call Marshal.ReleaseComObject on objects that might be managed probably deserve the same look, but that is separate from this change.

A test should supply a managed IConnectionPoint through the container and exercise at least a couple of different events. For each, it adds one handler, removes it, and asserts that no exception is thrown. It then adds a handler again to confirm Init runs and the provider is usable, which shows both fields were cleared together. A second case with two handlers should show that removing the first one leaves the connection point in place and removing the second clears it.